The enemy AI state classes keep their MonsterView in a one-letter field named `m`. Readers can't tell what it refers to without scrolling back up. The field should have a descriptive name that is the same across all the AI states. Behaviour must not change.

StayShootState stores the MonsterView component in a field called `m`. It sets that field in the entry method, marks the state as RUN, and in the update path returns early while waiting or when `enumState` is DEAD. Otherwise it calls ShootBullet and sets `wait` before the cooldown coroutine starts. The sibling states use the same `m` field and are just as hard to read: StayShootSpread, StayShootStateFacingPlayer, StayShootLaser and SetCactusSpawnPoint. In the facing-player states, the rotation code repeats `m.transform` many times. I'll rename the field to `monster` in every one of them rather than only here, so the naming stays consistent across the AI states.

This is a pure rename of a private field. Nothing outside each class should depend on it, but I'll still check that no other file touches it. The one risk is a missed occurrence, and the compiler will catch that. No logic changes: the `wait` flag ordering, the DEAD check and the coroutine start all stay exactly as they are. A test should confirm that a live enemy still fires once per cooldown cycle and that a dead one doesn't fire.